In the reports section of the main form, every report menu handler repeats the same ceremony: open the period/date dialog, check whether it came back empty, wrap it in a using, then call the report printer. The helper that asks for the period returns a form the caller must remember to dispose and null-check, and the comment on it even has to explain that. I'd like the "ask, then run the report if confirmed" flow expressed once, so each handler just says which report to build. Behaviour must stay exactly the same: same dialogs, same reports, nothing printed on cancel.

Right now `Ask(caption, period)` builds a `ReportPeriodForm`, shows it modally and returns it if the user clicked OK. Otherwise it disposes the form and returns null. Each of the six report handlers then opens `using (var p = Ask(...))`, checks `p != null` (or `p == null` with an early return in the half-sum case) and calls the matching `AdministrativeViolationReportManager` method with values read from `p` and the client options. The code works, but ownership of the form is split. `Ask` disposes it on cancel, the caller disposes it on success, and the caller has to know that `using` on a null reference is fine. The doc comment exists mainly to spell out that contract.

The cleanest fix is to stop handing the form out at all. `Ask` keeps the dialog for its whole life in a single `using`, and on `DialogResult.OK` it invokes a callback with the form. So the signature becomes `Ask(string caption, bool period, Action<ReportPeriodForm> report)`. Each handler passes a lambda that reads what it needs from `p`, and the form is disposed when the `using` in `Ask` ends, whether or not the user confirmed. The null check disappears from every caller. The lambda can't run on cancel, so nothing is printed then, same as now.

I considered returning a small value object with the three fields instead of the form. That would also remove the dispose question. But it means a new type, and it copies the fields before the form is disposed, where the current code reads them while the form is still alive. The callback keeps the current read timing exactly and needs no new type. A `Func` returning bool or a `TryAsk` with an out parameter would still leave each caller with a conditional, which is the repetition I want gone.

On edge cases, the order of things stays as it is. The report still runs while the dialog object exists but is no longer shown, because today the print call also sits inside the caller's `using`. If a report method throws, the `using` in `Ask` still disposes the form, same as the caller's `using` did before. The half-sum handler creates an `AdministrativeViolationViewDAO` with a new `UnitOfWork`, fetches the list, then prints. That body moves into a block lambda unchanged. `reportControlViolationsMenuItem` ignores `InspectorateId`, and that stays as is. The captions still come from each menu item's `Text`, and the `period` flags stay true/false exactly as before.

Nothing else should need to change. `Ask` is private, so only these handlers call it, though a quick search in the form is worth doing in case another region uses it. `Action<T>` needs `System`, which is almost certainly already imported since `EventArgs` is used unqualified. I'll rewrite the summary comment to describe the new contract: ask, and if not refused, build the report.

Testing this is awkward because it is WinForms UI code with modal dialogs. Manually, I should check each of the six menu items. Cancelling must print nothing and not throw. Confirming must produce the same report as before for a known period and inspectorate, and the date-only reports (deprivation, not-pay) must still show the single-date dialog. If the dialog were ever abstracted behind an interface, a test could pin down that the callback runs exactly once on OK, never on Cancel, and that the form is disposed in both paths.